In the camera monitoring code, the methods that resume monitoring and try to start actions take parameters with single-letter names. `ResumeMonitoring` has a `bool e` that actually controls whether error messages are shown. `TryStartActions` has an `ActionStartType i` that is the start type being requested. `ResumeMonitoring` also puts a constant into a throwaway local before passing it on. This makes the start paths hard to read and review. I want the parameters named for what they mean and the needless local removed, with no change at all in behaviour.

`ResumeMonitoring(bool e)` runs under `MethodImplOptions.Synchronized`. It passes `e` to both `CanStartActionInternal` and `CanStartAction`, so `e` is clearly the flag for showing an error message when a check refuses. If both checks pass, it stores `ActionStartType.None` in a local named `aStartTypeOnLaunch`, hands that to `SetStartType`, and calls `base.StartMonitoring()`. `TryStartActions(bool e, ActionStartType i)` uses `i` in four places. It passes `i` to `SetStartAction` when recording must first be stopped, when capture is already started, and on the final path before `ResumeMonitoring`. It also compares `i` against `ActionStartType.Scheduled` to decide whether `CameraAction.StartMonitoring` goes on the next-launch list.

Nothing is broken. The problem is only readability. Names like `e` and `i` read as an event-args object and a loop counter, and here they are neither. The comments already talk about "the start type", so the parameter name should say so. I'll rename `ResumeMonitoring`'s parameter to `showErrorMsg`. I'll rename `TryStartActions`'s `i` to `startType` and update every use. I'll pass `ActionStartType.None` straight into `SetStartType`, because the local adds nothing. I'll keep the comment saying the start type is reset to None just before the base start, since that stays accurate.

I'm deliberately leaving `TryStartActions`'s own `e` alone for now. It is forwarded into `ResumeMonitoring` and probably means the same thing, but I'd want to read the whole method before renaming it. Keeping this step small also keeps it easy to review. I won't touch the order of calls: the start type must still be set before `ResumeMonitoring`, because the started event reads it through `GetStartAction`. The method attributes, including `NoInlining` and `Synchronized`, stay exactly as they are.

Both methods are private, so no callers outside this class need updating. Parameter renames don't change any signature that matters to the compiler. A rename can't change what the code does, so no new test is needed. Existing tests that cover these start paths should still pass. That includes the scheduled-versus-manual handling of the next-launch list and the stop-recording-first branch.